The battle result reward window still reports that its animation can be skipped after the last reward set has finished. A further skip then pushes the reward index past the reward count, which breaks the completion check. Skipping should stop once all sets have been shown.

CanAnimationSkip returns true while RewardCount >= rewardIndex, so it stays true even when rewardIndex equals RewardCount and the window is already done. The advance step calls Mathf.Clamp(rewardIndex, rewardIndex + 1, RewardCount). The value passed in is always below the lower bound, so it always comes back as rewardIndex + 1. The RewardCount cap never applies, despite what the comment says. Together these let one extra skip move rewardIndex to RewardCount + 1. After that the equality test against RewardCount that triggers OnCompleteUpdate can no longer match, and anything that indexes the reward sets by rewardIndex probably reads out of range.

I'll make the skip test strict (RewardCount > rewardIndex), so skipping ends when the last set completes. I'll also clamp rewardIndex + 1 between 0 and RewardCount, so the cap really holds even if the advance is reached some other way. Increment-then-clamp is clearer than keeping the inverted argument order. A test should check three things. Each advance steps by exactly one. OnCompleteUpdate fires once, at RewardCount. CanAnimationSkip is false from then on, including when RewardCount is zero.